The rule that the despawn-closest action may take down police drones only during drone rage has no test. A test should show that outside rage no drone in a destroying pattern is destroyed, and that in rage each call takes down only the nearest live drone within range. The goal is to catch regressions in this gameplay rule.

The ability tests check things like the magnet pickup, but nothing covers how Spawning.DespawnObjectClosestToYou treats PoliceDroneObstacle instances in a destroying pattern. I want a test that fixes the expected behaviour in place. First I run, spawn the next destroying pattern 30 units ahead, let 12 frames pass and call the despawn with a 200 range. No drone should be destroyed, because the player is not in drone rage. Then I call Player.StartDestroying, spawn a fresh pattern, wait one frame and call the despawn again. The test holds references to the drones of the first pattern, so the assertions assume that respawning the pattern reuses those same objects. That assumption probably needs checking.

In rage, each call should destroy exactly one drone, the nearest live one. After one call drones[0] is destroyed and drones[1] is not. After a second call drones[1] is destroyed and drones[2] is not. This also shows that a drone already destroyed is skipped rather than targeted again. Last, a call with range 75 should leave drones[2] alone, which sets the range limit. Those index assertions assume the pattern's instantiatedObjects are ordered nearest-first along z. That is probably true, but I should confirm it.